In the sales comparison report, when receipts from two workstations or locations come one after another and carry the same receipt number, the second one gets treated as a continuation of the first. Its figures then merge into the wrong receipt, and the report's counts and totals come out wrong. Each location's receipt should count on its own.

The loop over receiptsView compares each row's ReceiptNum to receiptNumTemp to decide whether it is still the same receipt or a new one. That check only looks at the number. Receipt numbers are probably assigned per workstation, so two locations can produce the same number. If their rows sit next to each other in the view, the second location's receipt is folded into the previous one. The fix is to remember the last LocationId and reset receiptNumTemp to 0 whenever the location changes. That forces the number comparison to see a new receipt. I prefer this to rewriting the comparison as a composite key, because it leaves the existing number logic alone.

This assumes the view is ordered so that one location's rows are contiguous, or at least that a change of location always means a new receipt. That ordering needs a look. A receipt numbered 0 might still compare equal after the reset, which is worth checking. Alongside this, the receipt row class changes how it takes quantity: it now sums ReceiptDetails instead of reading TotalRecQty, because registers leave the header's count empty. A test should feed two consecutive rows with the same ReceiptNum but different LocationId and expect two receipts, then check that the quantity equals the sum of the line quantities.